The fillet-point pull handle cannot be built with its fillet face, position, proportion along the fillet, surface normal and companion move handle in one step. It needs to be, so that it sits on the fillet and pulls straight out along the outward normal there.

PullFilletPointHandle already holds a moveHandle field, which is the companion MoveFilletPointHandle that slides the point along the fillet. Today nothing sets up the handle with its face, proportion, end flag and companion, and nothing gives it a track. A drag has no direction to follow until that exists. I am adding a constructor on the window and location base. It stores filletFace, proportion, end and moveHandle, and sets the track to a line from the location along the given normal. The caller passes the normal in, because it already knows which way is outward at that point.

Two of the other pull-handle constructors (PullFilletHandle, PullEdgeHandle) call SetTrack with an extra true argument. I am not sure what that flag does, so I leave it off here and still need to check whether this handle wants it. A test should check that the track starts at the location and runs along the normal, and that the stored values match the arguments.